The SFTP realpath request message identifies its packet type with a bare literal 16 in both constructors. That number tells a reader nothing and can drift from the protocol's named message types. The message type should be expressed by its SFTP protocol name, consistent with the other message classes.

Both constructors of RealPathMessage, the public one that builds an outgoing request and the internal one that parses from an SSHDataReader with a length, pass (byte)16 to the base constructor. In the SFTP protocol, 16 is SSH_FXP_REALPATH. The literal works, but it hides intent, and a typo in one of the two places would go unnoticed. I'll replace both with SSH_FXP_REALPATH, probably a constant defined alongside the other SSH_FXP_* codes that the base message class or a shared place can expose. That location needs a look, or it needs adding if it is absent. Its value must stay a byte equal to 16, so that the base(byte) and base(byte, int) overloads still bind and the wire format is unchanged.

Other message classes probably use bare literals too, so they should get the same treatment. A test should build a RealPathMessage and confirm that the type byte it serializes is still 16. It should also confirm that parsing from a reader still yields the same request id and type.